The category tree in the voyage screens can report whether any node in the hierarchy has unsaved changes. It cannot start dirty tracking for the whole tree or reset it after a save or reload. Both are wanted, so that the dialog reflects real unsaved edits anywhere in the tree.

Today the node view model already offers a recursive IsCollectionDirty. It returns true if the node's own IsDirty is set or any entry in ChildCategoriesCollection reports dirty. Starting and clearing dirty marking only exist per node through the base SetStartMarkDirty and ClearIsDirty. Any caller that wants tree-wide behaviour has to walk the hierarchy itself. A missed branch would either stay dirty forever or never begin tracking, so the tree would misreport unsaved work after loading or saving.

I'll add two recursive companions that match IsCollectionDirty. Each acts on the node itself, then on every child. ChildCategoriesCollection may be null when a node has no children, so the call has to be null-conditional. I iterate over a ToList copy so the walk does not run over the live collection directly. Callers in the dialog probably need updating to use these after load and save. A test should build a nested tree, edit a deep leaf, and check that IsCollectionDirty becomes true after start-marking and false after clearing.